In the visibility interface, SetImportantness and SetIsRequiredAtClose take a boolean still named "visible", even though it sets importance or required-at-close. Only doc comments warn about this. The parameters should be named for what they mean, so callers and implementers are not misled.

Right now the interface declares SetImportantness(scopeOidToken, attribute, visible) and SetIsRequiredAtClose(scopeOidToken, visible). Each has a summary comment saying the bool is named visible but actually controls something else. Those names were probably copied from SetVisibility. The comments are a workaround for a naming mistake. Renaming the parameters to isImportant and isRequiredAtClose makes the signatures self-describing, so I can drop the comments rather than keep them in sync. SetVisibility and SetListVisibility keep "visible", since there it is accurate.

In C#, renaming an interface parameter does not break positional calls. It does matter for named arguments, which bind to the parameter name. I still need to check whether any caller passes visible: to these two methods against the interface type. Implementing classes should get the same rename so their signatures match the interface and don't trigger analyzer warnings. Behavior does not change, so no new test is needed. The existing build and tests should simply keep passing.